This controller no longer builds against the current shared enums. It still uses names that the shared contract has dropped for three things: the sync command that marks a field as changed after a claim update, the default-profile value set from the "default email profile" action, and the on-behalf-of share permission. The companion controller and the field view models have already moved to the current names. This one needs to catch up so the organization module compiles again and saves field changes, default profiles and share permissions the same way everywhere.

Right now, when a claim's value differs from a field's text in the default document language, the code copies the claim value in and sets `field.Command` to `SyncCommandEnum.AddOrUpdate`. The default-email handler calls `SetDefault(ProfileDefault.Email)` and then checks `DefaultEmailProfileButton`. The share code reads `PermissionsEnum.UseSharedProfileOnBehalfOf` into `profileItem.UseSharedProfileOnBehalfOf`, and writes it back when the flag is set. None of these members line up with what the rest of the module now uses. The sibling controller and the field view models already use `SyncCommandEnum.Save`, `ProfileDefault.Outlook` and `PermissionsEnum.UseSharedProfileOnBehaveOf`. That permission name looks odd to me, and I don't know why it is spelled that way, but it is what the other code refers to.

I could add local aliases or keep the old names through some mapping layer. I'd rather use the same members the other files use, so there is one vocabulary across the module. The view models now send Save where they used to send Update. That suggests Save is meant to cover AddOrUpdate as well as Update. I still need to check that the sync layer treats it as an upsert for a field that may not exist yet.

The permission mapping has to change in both directions together. If only the read side or only the write side moves, a share saved and then reloaded loses its on-behalf-of flag. The author, co-signer and certified co-signer lines stay as they are here. The UI button keeps its name. Tests should cover a round trip of a share with the on-behalf-of permission, a claim sync that marks the field with the save command, and the default-email action storing the Outlook default with the button checked.